In the bug report button handler, the local table is called dtResult. That name suggests it holds the whole result, but it only collects the checked bug levels and their counts, bases and rates. The same method also uses the stored result text and the tbResult text box, so the three similar names make the code harder to read and easy to misread when changing it. The table should get a name that says it holds bug report rows. The report text and the behavior must stay exactly as they are.

The handler builds a local DataTable with four columns: BugLevel, BugCount, BugBase and BugRate. It walks the controls of the clicked button's GroupBox. For each checked bug checkbox it adds a row, taking the count from the next TextBox and, when a match is found in drs, the base and a rate formatted "n2". It then sets tbResult.Text to the stored result plus a "---Bug Reports---" header and appends each row. The code works. The problem is that the table, the stored string result and the text box tbResult all carry "result" in their names. A reader can easily think dtResult is where result comes from, or that it backs tbResult.

I am renaming the local table to dtBugReport, because that is what it holds and it matches the "Bug Reports" header it feeds. I am not renaming result or tbResult. result is probably used in other places, and tbResult is a designer control, so renaming it would reach beyond this method. The local table's scope is only this handler, so changing it carries no risk.

Every use has to change together: the four column additions, NewRow, Rows.Add and the foreach that writes the text. A missed one would not compile, because dtResult would no longer exist. Column names and string literals stay the same, so the output text does not change. A test should click the button with a few bug levels checked and compare tbResult.Text before and after the rename. It should also check that clicking twice still replaces the bug section instead of appending to it.